From the command line, the transaction screen can only be started empty or with a transaction code ready to submit. Neither a teller nor a test can open an existing transaction. That rules out reviewing a posted transaction read-only, and it rules out approving or rejecting one that went over the teller's limit.

I want "transact view DD/MM/YYYY TXNUM" to open a kept transaction the way a transaction list does. I also want "transact next" to open the newest transaction waiting for approval, the way the approver's menu does. The usage message should list both forms, so the approval path can be driven and checked end to end.

Today the "transact" case in modMain.CreateForm sets TellerId, LocalObject and BusDate. It then puts the second argument into mskTransCode and turns on AutoSubmitWhenExecute when that argument is not empty. Any second argument is therefore treated as a transaction code. The form already has the means to show a stored transaction: InitDialog calls ViewMessage when both TxDate and TxNum are non-empty. There is also ShowNextTran for the approver's queue. Nothing on the command line reaches either of these, so the fix is mainly to route the arguments.

I'll switch on the lower-cased second argument. For "view", I set TxDate and TxNum from the third and fourth arguments, and the form shows the transaction as it loads, just as it does when a list opens one. For "next", ShowNextTran opens its own screen over this one, so it needs a form that is already up. I'll hook the Shown event to call ShowNextTran and then close the host form, so the process ends when the approver's screen does. Anything else keeps the old code path unchanged, including an empty argument, which still gives an empty code box with no auto-submit. A code that happens to spell "view" or "next" would now be taken as a keyword, which seems acceptable.

The viewed form still runs its entry rules when it closes. It has no FLDVAL of its own, so the field-validation array in InitDialog probably needs clearing after ViewMessage. The usage text and the module's summary comment need both new forms. Tests should submit a deposit over the teller limit, open it with "transact next", and approve or reject it. They should also open it with "transact view" and check the fields, the disabled inputs, the postings, the fees and the visible buttons. A view must close cleanly on Cancel.